Copying object-lock retention to the destination breaks whenever the retention request carries a checksum taken from the source object's ETag. The put-retention call should succeed for any source object, including multipart uploads, so retention is actually applied to the copies.

Both places that build a put-object-retention request set ContentMD5 from the source object's ETag. One uses the ETag with only its quotes trimmed. The other first cuts off the part-count suffix. Either way it is converted from hex and base64-encoded. But Content-MD5 on that call describes the request body, which is the small retention document, not the object's data. A store that checks the header against the body will reject the request, so GetPutObjectRetentionAsync does not come back OK and retention is not copied. For multipart objects the ETag is not even an MD5 of the data. The hex conversion also assumes a well-formed ETag.

The fix is to stop setting ContentMD5 on these requests, not to compute an MD5 of the object. I still need to check whether the client library adds a body checksum by itself where the store requires one. A test should put retention on a locked object, including a multipart one, and check that the destination gets the same retention.